The completion events raised at the end of Login, LoginUseCertification and the update-Dll routine still build their AsyncEventWithDataArgs<ErrorCode> with named arguments (data:, sender:). These probably no longer match the event-args type the project now uses, so the file stops building. The events must still carry the error code, the PageCode and the server response strings, so subscribers keep getting the same information.

Each of these routines ends by calling FireEvent on a private delegate field: a for login and n for the update-Dll event. It passes the ErrorCode, with pageCode as data: and strRets as sender:. The event-args type is probably now a different class with other parameter names. The DeleteFolder code used eventObj: and getError:, which do not even agree with the names here. So relying on names is fragile. I will pass the arguments by position, the way the DeleteFolder call now does: code, null, false, then pageCode, then strRets. The two slots after the code stay at their defaults.

The risk with positional calls is silent misplacement. pageCode and strRets probably both land in object-typed slots, so swapping them would still compile. I need to check the constructor's parameter order before settling on this. A test should subscribe to BeginGetLoginCompleteEvent for both the plain and the certification login. It should check that the handler sees the right ErrorCode, the PageCode in the data slot and the response strings in the sender slot, and do the same for the update-Dll event.